The WGS 84 SRID, 4326, is written as a bare number in many places across the spatial code: the geospatial data converter, report generators, exporters, parsers and reprojection checks. Magic numbers like this are hard to search for, easy to mistype, and hide what the comparisons mean. Every one of these places should refer to a single named WGS 84 SRID, and behaviour should stay exactly as it is now.

In GeospatialDataConverter, 4326 appears four times, three of them in the GeoPackage branch. The first is the check that a header SrsId above zero and not equal to 4326 needs a transform. The second and third are in the fallback that resets `_spatialServices.SourceSrid` to 4326 when it differs. The fourth, outside the GeoPackage branch, is the factory SRID passed to the `GeoJsonReader`. The same literal also appears across report generators, KmlExporter, MisalignmentCalculator, the GeoTIFF reprojection service, the ISG parser and the coordinate systems cache. A typo in any one of them would silently break transforms, and nothing ties them together. I am putting the value on `SpatialReferenceDirectory` as `Wgs84Srid`, because several callers already work with that directory type. That seems better than adding a new constants class or a local field in each file.

This must not change behaviour. The conditions stay as they are: the `> 0` guard remains, and SrsId values of zero or below are still treated as WGS 84. Only the literal gets replaced. Comments that mention 4326 or EPSG 4326 can stay, since they describe the value. I still need to check for other numeric 4326 uses elsewhere in the project. The existing converter tests should pin down three things. A GeoPackage with SrsId 4326 is not transformed. A non-WGS 84 SrsId triggers UpdateSourceSrid. Parsed geometries carry SRID 4326. The constant itself also needs a check that it equals 4326.